A Quoter that is connected and then dropped without Dispose never releases its native side, so it leaks. The sink's strong handle keeps it reachable, and there is no finalizer. An abandoned, undisposed Quoter should be collectible and should free its native resources when it is finalized.

Today QuoterSpi.Create allocates a normal, strong GCHandle to the owning Quoter and stores it in native memory. That handle is a root, so a Quoter that has had RegisterFront and Init called stays reachable forever unless someone disposes it. Quoter also has no finalizer, so even without that root nothing would call Dispose(false). Two things therefore have to change. The handle must become GCHandleType.Weak, so the sink no longer keeps the Quoter alive. Quoter needs a finalizer that calls Dispose(false). The msclr.interop ad and ae types get the same finalizer so the pattern is consistent.

One point I still need to check is what a callback does once the weak target has been collected. Target would then be null, so the forwarding path should probably tolerate that. The test should connect a Quoter in a non-inlined method and let it go. It then forces a collection and waits for finalizers. It should assert that Dispose ran with disposing false and that native ended up null, through a sealed subclass that records this in a static volatile flag.